When the Monitor is down at the moment a panel state changes, the driver fails to send that state and never tries again. The Monitor then shows a stale state for that point after it comes back. Such a state should reach the Monitor by itself once it is listening again. We also need tests that prove this.

In the driver's state update, StateMonitor[sID] is overwritten with the new key before the send is attempted. If sending throws, the code only shows the "Error sending message" box. The map already records the new state, so the next polls see no change and never resend it. The fix I'm choosing is to remember the previous value and restore it when ret stays false. If there was no previous entry, the key is removed, so the following poll treats the state as changed again. I prefer this to keeping a separate retry queue because polling already gives repeated attempts.

To test this, the test bench has to simulate the Monitor going down and coming back. Its listener, Ascolto, is readonly and built only in the constructor. I'll make it assignable and move the setup into a public Ascolta method that the constructor calls. A test can then call Ascolto.StopServer(), change the state file, wait, call Ascolta() again, and check that the pending state arrives. bWarning is set first, because the error box was already shown, so it doesn't block the test.